When a track scene is started on its own, without the global game manager, the tractor's input handling throws errors and the car does not drive. It should drive normally instead. Separately, once a level is completed and the tractor has stopped, it should stay still, with no input or torque applied afterwards.

Today usePeadals reads gM.bUseTiltSteering without checking gM. When Track1 is loaded directly, gM is probably never assigned, so the call throws every frame and the keyboard path is never reached. The fix is to treat a missing gM the same as tilt steering being off, so the axis-based pedals run. I prefer this to creating or requiring a manager in the scene, because it keeps the track playable for testing. Update already guards gMain and gMain.gM with null checks, so the two paths would then agree.

In Update, after level completion, EngineRPM drops and StopTractor pins the car. Execution then falls through to the rest of Update, which probably reads input and applies motor torque again in the same frame. Returning right after StopTractor ends that frame's work there. The braking branch while EngineRPM > 0 stays as it is. Tests should load Track1 alone, hold Vertical, and check that BackLeftWheel.motorTorque becomes positive with no CarControll errors logged.